The AJAX test execution service trusts the test run step ID it is given. It will attach incidents to a step, or return step data, even when that step's test run belongs to a different project from the one in the request. These calls should reject any step that is outside the current project.

In the method that links incidents to a test run step, the code goes straight to IncidentManager.Incident_AssociateToTestRunStep using the caller's projectId and testRunStepId. Nothing confirms that the step belongs to that project. In the second method, the code already loads the test run and throws DataValidationException when it is null. It then reads testRunStep.Position and builds the DataItem without comparing testRun.ProjectId to projectId. Other services in this change add similar project-membership checks, so I am making these two consistent with them.

For the incident path, I load the step with TestRunManager.TestRunStep_RetrieveById. I throw a FaultException("Authorization failed") if its TestRun is null or its ProjectId differs from projectId. I check for a null TestRun first so the comparison never dereferences null. In the other method, the check goes right after the existing null check. I still need to look at what TestRunStep_RetrieveById does with an unknown ID, because the step itself could come back null. Tests should show that a step from another project is refused in both calls, and that a step from the same project still works as before.